The music test in MenuTests checks the boss and resumed tracks by comparing (name, time) tuples through a custom Near comparer. When one fails, xUnit's message says little about which part was wrong, and the comparer's hash always returns 0. I want each field asserted on its own, with clear failure messages and the timing tolerances kept tight.

Right now the test compares (music.clip.name, music.time) against an expected tuple using Near. Near checks the names for equality and requires the float difference to be below 0.05f. Its GetHashCode always returns 0, which is a smell, and a failure in the tuple assertion mixes up "wrong clip" with "wrong time". Splitting the check gives Assert.Equal on the name and Assert.InRange on the time. That way the name mismatch and the out-of-range time each get their own readable message, and the ad-hoc comparer class can go entirely.

After Host.Run(1), the boss track should sit near 1 second, so I'll accept 0.95f to 1.05f, the same width Near allowed. After ResumeTrack, the game track should be back where it stopped. So I'll check music.time - gameTime within ±0.01f, which is tighter than before, on the assumption that resuming restores the time exactly. The dead-track tuple check compares a string and a bool with default equality, so it can stay as it is.